In the magnifier window's setup code, the local holding the virtual-screen rectangle is called `boundsF`. That name hints at a float-based bounds value and says nothing about what it really holds, the full virtual screen across all monitors. The name should say what the value is, so the sizing and snapshot code reads correctly. Behaviour must not change.

Both InitializeMagnifierWindow and SetWindowRect read System.Windows.Forms.SystemInformation.VirtualScreen into a local called boundsF. The first passes it to Snapshot.Take, which fills the background brush; the lens brush then reuses that image. The second uses it to set Left and Top, and divides its Width and Height by ScreenHelper.DpiFactor to get the window size in DIPs. The "F" suffix reads like a floating-point rectangle. VirtualScreen returns an integer-based rectangle, though, and "bounds" does not say whose bounds these are. Someone checking the DPI arithmetic could misjudge the types or think these are one monitor's bounds. I'll rename the local to virtualScreen in both methods, because that matches the property it comes from and the nearby comment, which already talks about the whole virtual screen.

This is a rename only. Every expression keeps the same operands and operations, so the snapshot, the window position and the size come out the same. I'm not adding a shared field or helper to avoid reading VirtualScreen twice. Each method reads it at its own call time, and I don't want to change that. No new test is needed. Existing checks on the window's position and size should still pass unchanged.